The game library file can end up holding stale data when two saves overlap. Each save takes a consistent snapshot, but if two saves run on different threads, the one holding the older snapshot can finish writing after the newer one. When that happens the newest change to the library is silently lost on disk. Saves should always leave the most recent snapshot as the file's final content.

Right now `Save` serializes `_data` to JSON and reads `_path` under `_sync`. Then it releases the lock and does the file work outside it. That work is creating the directory, writing `path + ".tmp"`, deleting the old file and moving the tmp into place. Two threads can take snapshots in one order and finish writing in the other, so the older JSON becomes the file. They also share the same `.tmp` name, so one thread's delete/move can race with the other's write, and the `catch` would only log it. The root cause is that the snapshot and the write are not ordered as one unit.

I don't want to hold `_sync` across the disk I/O, because that would block every mutation behind a slow write, which the existing comment explicitly tries to avoid. Instead I'll add a separate `_saveLock` that wraps the whole save: snapshot, then write. `_sync` stays inside it for the snapshot only. I need to check that nothing calls `Save` while holding `_sync`. If something did, the order would be `_sync` then `_saveLock` in one place and `_saveLock` then `_sync` here, which could deadlock. Mutators probably release `_sync` before saving, but that still needs a look. A test should run many concurrent mutate-and-save calls, then reload and assert that the file reflects the last mutation and that no `.tmp` file is left behind.